When the quote service responds successfully at the transport level but the returned quote result itself reports failure, the page model still treats it as valid. In the save path it applies the failed result to the quote. Only results that report success should be accepted. Otherwise the user should see the service's friendly error text.

Today both call sites check `response.Success` and then only that `response?.Result` is non-null. In the first method, a result whose own `Success` is false is still assigned to `retVal`. The later `retVal?.Success != true` check does throw in that case, but a failed result has already been kept. In the second method there is no such guard: a non-null failed result goes straight into `UpdateQuoteObject`, and the completion events that follow are probably logged as though the save worked. The real cause is that transport success and business success are treated as one thing.

I'll tighten both conditions to `response?.Result?.Success == true`. `retVal` then stays null on a business failure, so the error message has to be read from `response?.Result?.FriendlyErrorText` instead of `retVal`. That keeps the service's friendly text and falls back to the default when there is none. I still need to look at what the second method does when the condition now fails. It may need the same error surfacing. Tests should cover a result with `Success` false: no quote update, no completion events, and the friendly text in the thrown or shown error.